The store and menu components are moving their inspector-set values (product name, consumable flag, price text, game mode) from public members to private serialized fields. Tests still need to set up panels and buttons exactly as a scene holds them, without those public members.

Today the test helpers assign these values through public members: StoreTests sets panel.ProfuctName, IsConsumable and PriceText, and MenuTests sets arcade.Mode. Once those become private serialized fields (_profuctName, _isConsumable, _priceText, _mode), the tests can no longer assign them. I don't want to add public setters to the game classes just for tests, because that would bring back the access these changes remove. Instead I'll add a shared helper in Scenes that writes the named field by reflection, the way Unity fills it in from the scene. The tests already use reflection on statics in FreshStart.

One catch is that GetField with NonPublic does not return private fields declared on a base class when it is called on the derived type. A field such as _priceText may well sit on a shared panel base, so the helper walks BaseType until it finds the field. A misspelled name then probably ends in a null reference once the walk runs out of base types, rather than a clear message. That is acceptable for a test helper, but it is worth knowing. The existing store and arcade tests should pass unchanged once they go through this helper.